The resume-restore and have-a-disk code uses bare integers for backup location and date-search mode. It sets Filters.Backup_Location to 2, and it checks Filters.Date_Search against 0 to mean no date filter and against 4 to mean a custom range. Nobody reading these lines can tell what the numbers mean, and they are easy to get out of step with the matching read and write paths in other files. The resume-ini save and load logic, and the have-disk setup, should name these values so their meaning is plain at each use. Stored values and behaviour must stay exactly as they are.

The have-disk setup sets Manager.strHaveDiskPath, the restore-all location and Filters.HaveDisk_Location from RKey.HaveDisk_Folder. It then sets Filters.Backup_Location to 2. The resume-restore reader parses "DateSearch" from the ini into Filters.Date_Search. When that value is not 0 it reads DateFrom, and only when it equals 4 it also reads DateTo. The writer uses the same conditions. Nothing here is broken. The problem is that 2, 0 and 4 carry meaning the code never states, and the same literals appear in another file's get_Resume_Info and its writer. There a comment has to explain "Custom Range" beside the 4.

I want to use the enumerations the other changed files use, BACKUP_LOCATION with HAVE_A_DISK, and DATE_SEARCH with DISABLED and RANGE. That keeps every site consistent. I am not changing the Filters fields to enum types. They are ints that are written to and parsed from the ini with ToString and Convert.ToInt32. Retyping them would reach into every caller and could change what lands in the file. So I cast at each comparison and assignment. What is persisted stays the same only if the enum members really equal 2, 0 and 4. I still need to check their definitions before relying on that.

The reader and writer must change together. Their conditions decide which keys exist in the file, so if one moved to a different constant than the other, DateTo could be written but never read, or the reverse. The matching sites in the other file get the same treatment at the same time. The parsing itself stays as it is. DateFrom and DateTo still fall back to DateTime.Now.ToString() and use Convert.ToDateTime under the current culture. Any culture fragility there is a separate matter from this change.

A test should write resume info three ways: with date search disabled, with a non-range mode, and with the range mode. It should then confirm which Date keys appear in the ini, and that reading the file back gives the same Date_Search, Date_From and Date_To. A second check is that the have-disk path still sets Backup_Location to the same stored integer as before.